The Salserissimo boss fight has tests for its keys, but the objects that hang and ride through the arena have none. Nothing checks that the potions and bombs hanging on ropes swing both ways around their anchor, that a potion dropped onto a lava platform stops and then rides along with it, or that a scene bomb with no pool is destroyed once it falls out of play. Nothing checks that passing climbing ropes drop the player partway along, or that ropes and switches return to their pools at the end of their run. These behaviours should be covered so regressions show up.

The Salserissimo tests currently end with the silver-key check. SalserissimoDropObjtScr drives the hanging objects. Each one has a RottAnchor, a Timer, a RottSpeed and an ObjectType. It swings around the anchor until its rope is cut. Then it moves to Falling and on to Fell once it lands. SalsaRopesKillerScr and SalsaSwitchesKillerScr appear to watch their object's x position as the belt carries it. The rope stops being climbable at DropPos and goes away at KillPos. A switch ends at a distance that depends on whether it is the Cauldroner. None of this is pinned by any test, so I'm adding two facts to the existing class.

To keep the setup short, I'll build the hanging objects with one small static helper. It makes a trigger sphere and a gravity-free rigidbody at y 3 under an anchor at (0, 5), so the rope is 2 long. It wires the drop script through BossRig.Set. A potion goes through EngineLoop.MakeAsset and ObjectPool, the way pooled potions probably arrive in the real fight. The bomb stays a plain scene object. That difference is deliberate: I want to cover the path where there is no pool to return to.

For the first fact, I set RottSpeed to 45 and check that the bomb starts tilted 45 on z. After 10 frames the potion should sit left of x -0.1 and still be 2 from the anchor. Twenty frames later it should have moved back right by more than 0.1. That shows a real back-and-forth swing and not a one-way drift.

Next I place a grounded LavaPlatBeahaviour, tagged Floor, at y 1.5 and put the potion back at (0, 3). I cut both ropes by setting Falling and turning gravity on. The potion must reach Fell within 60 frames. Its rigidbody must be FreezeAll with zero velocity, so it sits still rather than bouncing. Then I raise the platform to y 2.5. Two frames later the potion should be at y 2.672 and still active. That pins down that a landed potion follows its platform. The bomb hangs at x -4, away from the platform, so it falls past y 1. Because it was never pooled, it must be destroyed within 40 frames, and no errors should be logged.

The second fact covers the belt objects. I use Rig.Player and a pooled rope spawned at (0, 3) with a VineToClimbScript and a trigger box, DropPos 5 and KillPos 10. I also spawn two pooled switches at x 30, and only the second one is a Cauldroner. After the rope is moved to x 6, both the vine and its collider should be disabled and the player should be Airborne. The rope itself should stay active. At x 11 the rope should be deactivated. With both switches at x 40, only the Cauldroner should be gone, since its end is at 33.56. The ordinary switch should still be active at 40 and gone at 74. I'm not pinning its exact end, only that it falls between those two positions.

One edge is timing. I move things by teleporting them and running a frame or two, rather than simulating the belt. The checks then depend only on the thresholds and not on belt speed. The J16, J24 and J28 test files are being extended at the same time, but this class needs no other support beyond the existing Rig, BossRig, EngineLoop and ObjectPool helpers.